The steal-log tests only look for the server's log under the test machine's current local date. If a run crosses midnight, or the server dates its files differently, they find no log or the wrong one and fail at random. They should read the steal log whatever date it carries.

Today `Log` builds one file name, steal- plus `DateTime.Now` as yyyy-MM-dd plus .log, and hands it to `session.File` under "server". The server dates its file when it writes, and the test dates its lookup later, on its own clock. So a session that crosses midnight, or a server that probably uses another time zone such as UTC, leaves the test looking for a file that was never written. I could try to copy the server's exact date rule, but that stays fragile. It is simpler to take every file in server/BepInEx/SkillSteal that matches steal-????-??-??.log and join their text.

Edge cases: if a run spans two days the entries sit in two files, and joining them keeps both. `Directory.GetFiles` gives no promised order, so assertions should only check that entries are present, not their order across files. I assert the list is not empty, so a missing log fails clearly and not as an empty string. I read the files directly, so I no longer rely on `session.File`. That means I have to build the BepInEx part of the path myself from `session.Folder`.